The composing-shapes dot-shapes lesson has no test for the rule that a redo fails the round. At level 1, after pressing Redo, tracing the new quadrilateral correctly and pressing go should still cost a life and record no progress. Without coverage, a regression that lets a redone round count as a success would go unnoticed.

Other lessons in this test class already check that a redone round counts as failed. The CWN order-fill test, for example, loses a life even when the bars are picked correctly. ComposingShapesDotShapesManager has no such test. I want one that opens the lesson and waits until m_duringAnimation is false. It then clicks Redo and reads the single shape from m_quadrilateral. Next it clicks every child of that shape's "line" transform in order, ending on the first dot again so the loop is closed. Finally it presses Section1_go(Clone).

The assertions are that Life1 becomes inactive within the timeout, Progress() reads "0", and no exceptions were raised. Taking the dot names from the live hierarchy, and not hard-coding them, keeps the test valid whatever shape the redo picks. The test should pin down that the trace is correct and still fails because of the redo. That it fails for this reason is an inference I should confirm against the manager's go handling. The short waits between clicks are probably needed so that each dot click registers.